The solution-file scanning loop in ProcessProjectFiles is buried several levels deep inside a using block, which makes the per-project logic hard to read and review. I'd like it flattened so that the loop sits at method level. Behaviour must not change: the same projects are found, missing files are still skipped, and projects with configs to convert are still fixed up and saved.

Today ProcessProjectFiles opens the solution with a StreamReader inside a using block. It reads it line by line, matches each line against PROJECT_REGEX, and resolves the projfile group relative to the solution's directory, converting backslashes to the platform separator. For each file that exists it builds a VSProject, adds it to _projects, and when HasConfigsToConvert is true it calls Fixup, then Save(null), and sets _projsFixedup. Nothing is broken. The braces of the using block just add a level of indentation on top of the while, if and nested ifs. I'll switch to a C# 8 using declaration so the reader lives until the end of the method and the loop moves out one level. That only works if the project's language version allows using declarations, so I need to check that setting.

The body stays logically the same. The regex match, the File.Exists skip and the fixup path keep their order, and ReadLine still advances once per iteration at the end of the loop. That position is what I most need to keep right while re-indenting. I'll also add an explicit reader.Close() after the loop. Disposal at scope end already covers this, and since Close followed by Dispose on a StreamReader is harmless, the call is only there for clarity. It won't run if an exception escapes the loop, but the using declaration still disposes the reader in that case. A regression test should run a solution that lists one existing project needing conversion and one missing path. It should assert that only the existing one lands in _projects, that it is saved, and that _projsFixedup is set.